Opening a table's view (or any view whose blank-kind choice is not a BlankFamily reference) makes this handler throw a null reference exception. That breaks the screen for users. Views that are not СМГС blanks should skip the СМГС station handling quietly instead of crashing.

Right now, when view is not null, the code does `view.Choice(blankKind) as Ref<BlankFamily>` and then reads `familyBlank.Value` straight away. The `as` cast gives null whenever the choice has some other type. It also gives null when the view has no blank-kind choice at all, as with a table's view. In those cases the `.Value` access throws. The existing comment already says this: familyBlank is dereferenced without a check.

The smallest fix is to test `familyBlank != null` before comparing to BlankFamily.СМГС. Then for such views the condition is simply false and the station lookups through source.ByCode are skipped. A hard cast would only swap one exception for another, so that is no good. I'll also update the comment so it names the table case and says the check then does not hold. A test should cover three views: one with a non-BlankFamily choice, one with no blank-kind choice (a table's view), and an СМГС blank, which must still run the station lookups.